The tests only ever open a product through IntermediateLauncherActivity, so nothing checks ContentProcessor. That is the older launcher, which no screen starts any more. If it stops opening courses in the native reader, nobody will notice. We want a test that opens a course through ContentProcessor and confirms that the native reader appears showing the course's welcome page. The test should reuse the existing open-and-wait flow.

At the moment the Open helper always builds its Intent for IntermediateLauncherActivity and puts the product id under FragmentArgumentKeys.PRODUCT_ID. It then returns the screen dump taken after "wait 500". Every existing test goes through that one launcher. I could copy the StartActivity call into a new test, but that would duplicate the OnMain/wait sequence. The cleaner option is an optional System.Type parameter that defaults to null and falls back to IntermediateLauncherActivity. Existing callers then keep their behaviour without any edits.

The new test follows the shape of the existing course test. It keeps product 8001 through Keeping, signs in, and opens 501 with lorvora.Droid.Activities.ContentProcessor as the launcher. I'm assuming ContentProcessor reads the same PRODUCT_ID extra. I should check that before relying on it, because if it expects a different key the test will fail for the wrong reason. The assertions should require that the screen reports "== activity NativeReaderAcitivity", with the name spelled exactly as the app spells it, and that it shows "/content/501/html/welcome.html". I'll leave out the "Start" button assertion. The point is that this launcher reaches the reader with the right content, not that the reader's UI details match.